The scripted player can only tap city and army icons on the map, not land regions. Test scripts cannot exercise what happens when a player taps a region of land. A script command such as "click land <domain>" should trigger the land's tap handler, just as a real tap would.

Today Click looks for active objects whose name matches the id, and only keeps those with more than four children. It then reads child 2 for an EvenBuild or child 4 for an EvenArmy. A land region is a small sprite object named after its domain, with an EvenMapLand component and no such children, so the filter drops it before any check runs. I keep the name match but move the child-count test inside the loop. For the "land" kind I check the object itself for EvenMapLand and call OnMouseUp. Other kinds still skip objects with four or fewer children before indexing into children 2 and 4, so city and army taps behave as they do now.

The scene setup must also attach EvenMapLand to each land child it creates, or there is nothing to find. Because matching is by name, a city or army object with the same id may also match. Its EvenMapLand check fails and the loop moves on, so that case should be fine. The test that builds a bare EvenMapLand by hand should become a scripted "click land" on the capital's domain of country 15. It should pin down that the logged output is "test".